When archiving with both a child table and a child file configured, an empty parent result makes the whole run fail with GenericArchivalError, even though the parent file was written correctly. An empty parent table is a normal case and should not count as an error. The run should finish successfully and simply skip the child rows when there are no parent rows to follow.

Right now lastId is only filled while parent rows are written. If the parent query returns nothing, lastId stays empty. The child branch still runs whenever childTableName and childFileName are set, and int.Parse(lastId) on an empty value throws. The outer catch then turns that into GenericArchivalError. The existing comment already admits this.

I could switch to int.TryParse inside the child block, or catch the parse failure there. But with no parent rows there is nothing to anchor the child query on, so running it is pointless. Gating the whole child branch on !string.IsNullOrEmpty(lastId) next to the other two checks is simpler. It covers both null and empty, and no child command is built at all. When the branch is skipped, no child file is opened. That matches the existing rule that a file only gets a header when rows exist. The comments need updating: the branch comment should name the new condition, and the parse comment should just say what lastId holds.

In the table-existence check I only reword the comment. It now spells out that a single dbo table counts as not created and what probably follows from that in the migrator. I am not changing the count > 1 logic here, and whether it is right still needs a separate look.

Tests should cover three cases. First, a parent query with zero rows and a child configured reports success and writes no child file. Second, a parent with rows still archives its children as before. Third, the parent-only path is unchanged.